The loop that fills the PSP type combo stores each display label in a local called `Name`, which looks like the `InfoPSP.Name` property it is assigned to and makes the initializer `Name = Name` confusing. The label lookup also uses an old-style cast. Clean this up so it reads clearly, with no change to behaviour.

Right now the loop takes each concrete, non-excluded subclass of PSP and starts with its type name. If the type carries a DisplayNameAttribute, it swaps in the attribute's DisplayName and then adds an InfoPSP with Type and Name to comboTipo. The local is called `Name`, so the object initializer reads `Name = Name`. That compiles, but it hides which side is the property. I'll rename the local to `nome`, which fits the Portuguese naming in this code, and leave the property untouched. I'm doing the same kind of renaming in the other form, where `obj` becomes `fPixBanco`.

I'll also replace the explicit cast on `GetCustomAttribute(typeof(...))` with the generic `GetCustomAttribute<DisplayNameAttribute>()`. Because `Attribute.IsDefined` guards it, the result is not null inside the branch, so the behaviour stays the same. Nothing about the filter or the items changes, so the only check needed is that the combo still lists the same labels.